The relative-difference properties in AnaylserEvaluator for concentration, sample volume and peak height carry explicit double casts that appear to do nothing, and the three are written inconsistently: two cast the Math.Max result while the peak-height one casts the numerator. This is noise that invites confusion about which operand types are really involved. I want the three properties written uniformly and without redundant casts, while each keeps returning exactly the same values as today.

MeasurementConcDiff, MeasurementVolumeDiff and MeasurementPeakHeightDiff each compute (average A minus average B) divided by the larger of the two averages, and each returns double. Two of them cast the System.Math.Max result to double; MeasurementPeakHeightDiff casts the difference instead. The cast only matters if the average properties are integral. They are built as a Sum over InstrumentConcentration, InstrumentSampleVolume or InstrumentPeakMaxVoltage divided by MeasurementCountA or MeasurementCountB, and they are probably declared double like the other Measurement properties, in which case Math.Max already yields a double and the casts are redundant. I still need to check the declared types of the six average properties before dropping anything.

If that holds, I remove the casts so all three use the same plain expression. I prefer that to making all three cast the same operand, because a cast that changes nothing suggests to a reader that integer division was once a concern. No other expression needs to change. If both averages in any pair turn out to be an integer type, dropping the cast would quietly switch to integer division and truncate the result, so that property would have to keep a cast.

Edge cases are not affected: when the larger average is zero, double division still gives NaN or infinity exactly as now, and a negative maximum still flips the sign as now. A test should pin down fractional results, such as averages of 1.5 and 1.0 giving one third, for each of the three properties, so that any accidental integer division would show up as a wrong value.